The data-access layer's LoadByPrimaryKey methods, along with some other Guid-taking methods, spell the parameter type as System.Guid. Inside the ZENSANIA.LeegooBuilder namespaces, that name can resolve to the wrong symbol or stop compiling if some nested namespace or type is called System. The goal is for these signatures to always bind to the framework's Guid, no matter what is declared nearby.

The CompanyItem loader has two LoadByPrimaryKey overloads, one taking only the key and one that also takes isQueryControlFields. Both declare the key as System.Guid and pass it as @p1 through PrimaryKeyParameterMapper into SelectCompanies, then call SingleOrDefault. The unqualified System is looked up from the enclosing namespace outward. If anything named System becomes reachable inside the ZENSANIA.LeegooBuilder namespaces, probably a sub-namespace, the lookup finds that first and the signature breaks. Writing global::System.Guid anchors the name at the root. I could rename whatever is shadowing, but I can't be sure every such name is under our control, and global:: is the qualifier C# provides for exactly this case.

Only the type spelling changes. The query text, the mapper and SingleOrDefault stay the same, so callers are unaffected. The same edit is needed in the sibling loaders: SysCode, Configurator, dictionary entries, component and element var fields, rule condition attributes, and StammImages. Where a file's using System directives could also be shadowed, those probably need the same treatment. The build itself is the main test, and a simple check that loading by an existing key still returns one row would confirm nothing else moved.